Several problems in the world time zone helpers need fixing. Looking up "UTC" by identifier returns null, even though UTC is a valid zone. Converting times on the last representable day can overflow and throw, even though the code means to return those times unchanged, as it already does for the first day. Asking for an abbreviation in a given culture permanently changes the calling thread's UI culture, which then leaks into unrelated work. Finally, the cached daylight-saving transition dates are not safe when several threads query different years at once.

The identifier lookup only walks the per-zone table. Its doc comment admits that the constructor never puts a UTC entry there, because the UTC attributes live in a separate `_utcAttribute`. So "UTC" (in any case) comes back null, and callers who round-trip a zone's identifier get nothing for UTC. Rather than add UTC to the table, which would change what the constructor builds and whatever else iterates it, I'll add a fallback after the table search. When nothing matched, I compare `_utcAttribute.TimeZoneIdentifier.ToLower()` against `identifier` and return `WorldTimeZone.UTC`. Running the fallback only when `results` is null means a table hit always wins. A null argument still throws on ToLower as the doc says, and the doc needs updating to describe the new search order.

`FromUniversalTime` and `ToUniversalTime` both try to skip the first and last representable days. The MinValue check works because `DateTime.MinValue` is already midnight. `DateTime.MaxValue`, however, carries a time of day, so `utcTime.Date == DateTime.MaxValue` can never be true, and the guard on the last day is dead. Applying a zone offset that moves forward from that day would pass `DateTime.MaxValue` and throw. Comparing against `DateTime.MaxValue.Date` makes the guard do what it already claims to do. In `FromUniversalTime`, `isInDaylightTime` is set to false on that path, as it already is for UTC and the minimum day. The inline comment should mention the maximum date as well.

`ToAbbreviation` sets `Thread.CurrentThread.CurrentUICulture` to the requested culture and never puts it back. The comments in the method and at its call site in the formatting code describe this as lasting behaviour, but it is really a side effect. A single Format call with a culture name silently changes resource lookups for everything that runs on that thread afterwards. I'll capture the current UI culture at the start. The abbreviation read goes inside a try, and the finally block restores the captured culture. An invalid culture name still throws CultureNotFoundException as before, and the culture has not been changed at that point. Both comments need rewording to say the culture is changed for the call only.

`DaylightStart` and `DaylightEnd` each keep a single-entry cache made of a year field and a `DateTime` field. These are written as two separate stores with no synchronisation. One thread can read a year that another thread has just set while the date still belongs to the previous year, or simply a stale pair. `DateTime` is a 64-bit struct, so a torn read is also possible on 32-bit platforms. I'll put the check, the fill and the read under a lock on a private readonly `_cacheLock`. I considered a per-year dictionary, or packing year and date into one immutable object swapped atomically. The lock keeps the existing single-slot design with the least change, and the computation inside it is small. One lock object is shared by both methods, which is simpler and costs little contention.

Edge cases I'm keeping in mind for the lookup are "utc" versus "UTC" and a table entry that might collide with the UTC identifier, where the table should still win. For conversions, both extremes must be checked: midnight and the last tick of the last day should come back unchanged. Year zero deserves a look too. The cached year fields start at zero, so a request for year 0 would return an unset default, although `DateTime` years start at 1, so this is probably unreachable.

Tests should pin the following. Looking up "UTC" in mixed case returns `WorldTimeZone.UTC`, and a null argument still throws. Converting any time on `DateTime.MaxValue.Date` through both methods, for a zone with a nonzero offset, returns the input unchanged and does not throw. `CurrentUICulture` is the same before and after `ToAbbreviation` with a different culture name, and also after Format with one. Parallel calls to `DaylightStart` and `DaylightEnd` for alternating years always return a date whose year matches the request.